Applying a new LOV display pattern does not behave reliably. Picking the pattern already in use closes the form but still runs the whole update. If there are no characteristics linked to object types, the setting is never saved. UI default values stored as plain text are not found and reformatted. A default longer than 1024 characters is cut but never saved. Any failure is silently swallowed and leaves the user guessing. The apply should convert every place a LOV is shown, always record the chosen pattern, and report any error instead of hiding it.

The apply routine compares the chosen iType with iExistingPatern and calls Close() when they match, then simply carries on. The form is closing, yet the routine still reads all the data and rewrites custom values and defaults for a pattern that is already in effect. An immediate return after Close() is all that case needs.

The first read, the distinct OBJECT_TYPE list from CUSTOM_OBJECT_TYPE_CHAR_LINK, ignores iExecStatus. When GetData fails, the code goes on to build tables from whatever odsOrgValues holds, and the failure only surfaces later, or never, because the outer catch is empty. I'll check the status right there, show sMessage and return before anything is written. I'll also make the catch show ex.Message, so a problem later on, such as an object type that won't parse as a number, is reported to the user rather than vanishing. That should give "shown and changes nothing": nothing is executed until the end, so an exception before ExecuteSQL leaves the database as it was.

The statement that writes FORMAT_CUST_LOV to SYS_CONFIG, together with the ExecuteSQL of the whole oSQLList, sits inside the nesting that walks object types and their linked characteristics. With an empty link table those blocks never run, so the setting and any LOV changes already queued are never executed. I'll move the SYS_CONFIG update and the execute block out to the level just after the loops, so they run once whatever the loops found. I need to confirm that nothing inside the loop relied on executing per iteration, since now everything goes in one batch.

For the UI defaults, sSQLList[5] currently computes LOV_DISPLAY from sDisplayPattern, which is the new pattern. A default kept only as displayed text (no LOV ids) is presumably matched against that column. It is stored in the old pattern, so matching it against new-pattern text fails. Selecting the stored LOV_DISPLAY column should let the lookup find the value in the form it was saved in, with the new text then built by the existing formatting code. I should check that CUSTOM_LOV_MSTR.LOV_DISPLAY still holds the old text when this query runs. The LOV update is probably queued in oSQLList and only executed at the end, but that needs a look.

In the loop that joins characteristic values, when sCharValues passes 1024 characters it is cut to 1021 plus "..." and then a break leaves the loop. That break skips the write that follows, so the long default is dropped entirely. Removing the break keeps the truncation but lets the statement for that field be built. I'll check that further appends after truncation can't grow the string past the limit again. The truncation happens inside the per-value loop, so later values may need the same check. The expected result is the first 1021 characters of the joined text plus "...".

Tests should pin down several things. A text-only default in view 9 must follow each pattern: "Green", "G(Green)", "G". With the link table empty, LOV_DISPLAY must still change and FORMAT_CUST_LOV must still be saved. Two long LOV descriptions must give a cut default that is actually written. A failed read, or a bad object type, must show a message and leave the data unchanged. Choosing the current pattern should do nothing beyond closing.